The Ebx type files in Sdk.Ebx write their metadata attribute arguments with explicit numeric casts such as (ushort)49, (byte)8 and (uint)40. Some files even use (global::System.UInt16)-style casts. Other files mix cast and uncast zeros. The casts add nothing, make the attribute lines hard to scan and compare, and are applied unevenly from file to file. I want the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute written as plain literals everywhere, starting with OpticksHighlightsData and the broadcasting query types. Every attribute must keep exactly the same values, and the assemblies must build and behave as before.

Right now every attribute in OpticksHighlightsData spells out its argument types by hand. The class attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)56, ...). Each field attribute looks like EbxFieldMetaAttribute((ushort)16707, (uint)24, null, false, (ushort)0). The sibling query classes are inconsistent. Most use (ushort) with a 32u suffix. DoesValidHumanUserExist already passes a bare 0 for the last argument. CanUseHighResCrowdShot uses fully qualified (global::System.UInt16) and (global::System.UInt32) casts. The values are the same in every case; only the spelling differs.

The casts are redundant because each argument is a constant int literal. C# allows an implicit constant conversion to ushort, byte or uint when the value fits the target type. All the values here are small and non-negative: 49, 8, 56, 24, 8310, 16707, 16723, 16627, 16547, offsets from 8 to 68, and 0. So each one fits easily. I plan to drop the casts and leave the literals bare. I'll leave a 32u suffix where it already exists, since it converts to uint just as well, and rewriting it is churn. I'll also leave typeof(OpticksHighlightContextualData), the null type argument and the bool untouched. That includes the (global::System.Type)null in ShouldUseKeeperCam, because that cast is about the reference type, not numeric noise. Another option is to normalise everything to suffixed literals like 49u, but there is no ushort or byte suffix, so bare literals are the only uniform form.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one that takes int or a different arity, removing the casts could make the compiler pick a different one or report an ambiguity. I still need to check the attribute definitions before doing this across the board. Attribute arguments are also stored in metadata with the parameter's declared type, so as long as the same constructor binds, the serialized blob does not change. A value that is out of range or negative would stop compiling rather than silently wrap, which is an acceptable failure mode. The same cleanup applies to the other files in the namespace that carry these attributes, including ones I haven't opened yet, so I'll sweep them all the same way.

For verification, the projects must compile without new warnings. A reflection test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few types, such as OpticksHighlightsData, CanUseHighResCrowdShot and Journal_GetTBAStoryScenario. It should check that each argument still has the same value and the declared ushort, byte or uint type. For example, the Index field should still report 16627 and offset 68, and the class should still report 49, 8 and 56.